The category commands (change colour, delete, rename, new, colour-by) and the other Rhino command classes should keep compiling and behaving the same after the shared plugin helpers move to a new home. Today these files reach the document accessor and the translation helper through the old location, and their unqualified references to Rhino's ApplicationSettings may no longer bind to the right type. The commands must keep prompting, sorting options, executing category changes and printing localized confirmations exactly as they do now.

This command reads Rhino's language identifier from ApplicationSettings.AppearanceSettings.LanguageIdentifier to pick its localized name. It builds a GetString prompt through GetTranslationString, lists category names as options, and sends a CategoryChangeColour event through IxlaRiaDoc.ExecuteCommand before writing a translated confirmation. GetTranslationString and IxlaRiaDoc are used without qualification. Another file imports them with a static using of IxlaRia.IxlaRiaDoc, and that import now points at IxlaRia.IxlaRia, so these members probably now live in a static IxlaRia class.

I'll add a static using of IxlaRia.IxlaRia here so the bare names still resolve. Once that static class is in scope, the bare name ApplicationSettings is probably ambiguous or binds to the wrong thing. I'll write Rhino.ApplicationSettings explicitly, the same way across the command files, rather than renaming anything on the plugin side. I'll still need to confirm that "Rhino" inside the IxlaRia.RhinoCommands namespace resolves to the Rhino SDK and not to an IxlaRia.Rhino namespace. I'll also drop the "_ =" discards on ExecuteCommand and SetCommandPrompt. That is fine if those methods return values, but a discard only fails to compile on a void return, so I should check ExecuteCommand's current signature.

The sibling category commands, the language-id getters in the other command classes, and the transactions file need the same treatment. One more command file also loses imports it no longer uses. The build is the real test. Beyond that, a check that the command name and the translated prompts and confirmations are unchanged for English and for a non-English language id would pin the behaviour down.